When a shark dies and its death clip plays once and then stops, as an imported clip does by default, the death handling runs again and again. The player is given too much shark meat and extra replacement sharks spawn. Each shark's death should reward meat once and bring exactly one replacement.

In the Die state of SharkAI, the only guard is `!animationComponent.IsPlaying("SharkDie")`. Inside that block the code sets the clip speed, plays "SharkDie" again, and, going by the comment I plan to add, hands out meat and spawns the replacement. With a looping clip that probably stays quiet once the clip starts. With a clip whose wrap mode is Once, though, IsPlaying goes false when the clip ends. So the block runs again on a later Update, before the shark is destroyed, and pays out twice or more. The same happens if anything else stops the clip early.

I could try to force the wrap mode or lean on the animation state. But the real rule is that a death happens once, so I'll add a private `isDead` flag and set it when the block first runs. The test should force WrapMode.Once on "SharkDie", drop the shark's health to 15, and wait. Then it should check that SharkMeat is 5 and that exactly one SharkAI root remains.